The spring hunting map configuration loader reads several decimal values from its table: the player scale, each monster's scale and base scale, and the chest scale. On devices whose system locale uses a comma as the decimal separator, such as German or French settings, a value like "1.5" either fails to parse or comes out wrong. The map then breaks or shows models at the wrong size. The config data should load the same way on every device, whatever its regional settings, so these scale values must always be read as the table writes them.

In the loader for CData_SpringHuntingMapCfg, each field is read from m_TableArray one column at a time. A float column is read by taking the cell string and passing it to float.Parse with no format provider, and then row moves on. That covers m_PlayerScale, m_MonScale1, m_MonBaseScale1, m_MonScale2, m_MonBaseScale2, m_MonScale3, m_MonBaseScale3 and m_ChestScale. The other fields in between, such as facing directions and model names, go through their own handling, and I am not touching them.

The cause is that float.Parse with no provider uses the current thread culture. The table data is written with a dot as the decimal point. Under a culture whose decimal separator is a comma, a string like "1.5" does not parse the way the data means. Depending on the culture it throws a FormatException or treats the dot as a group separator. The result is a loader that works on the developer's machine and breaks for players with other regional settings.

I plan to pass System.Globalization.CultureInfo.InvariantCulture to each of these eight float.Parse calls. I considered setting the thread's CurrentCulture to invariant once at startup. That hides the problem for every parse in the process, but it also changes how numbers and dates display to the user, and the loader would depend on global state set somewhere else. Another option is float.TryParse with invariant culture and a fallback. That would quietly turn bad data into a default value, and this loader currently throws on a malformed value. I want to keep that behaviour and only remove the locale dependence. I will write the fully qualified name instead of adding a using directive, so the change stays local to each line and cannot clash with anything else imported in the file.

On edge cases: integer fields parsed with int.Parse are mostly unaffected by decimal separators. Thousands separators or culture-specific signs could still matter, though, so the integer parses in this loader need a look to see whether they should also take the invariant culture. Other config classes deriving from CData_VirBase probably have the same float.Parse pattern, and the rest of the project should be searched for provider-less numeric parses. Empty cells are skipped by the continue checks before these reads, so nothing changes there. Values written with a comma in the table would now be read with the comma as a group separator under every locale, so "1,5" becomes 15, instead of passing by chance. That misreading is a risk, since the data should be consistent.

A test should load a small table with values like "0.75" and "1.5" in each scale column while CurrentCulture is set to something like de-DE. It should then assert that m_PlayerScale, the three m_MonScale and m_MonBaseScale pairs, and m_ChestScale hold exactly those values. Running the same test under en-US and the invariant culture should give the same results.